Each stage test class carries its own copies of the same player helpers: closing the found-item close-up, taking an item in hand, combining, checking a hint, dragging a crank, and buying the god hand. The copies have drifted. They wait different times, close the popup in different ways, and match inventory slots differently, so one stage can pass or fail for reasons another stage doesn't share. I want every stage test to act as the player through one common set of steps, so the stage scripts read as plain walkthroughs and behave the same way everywhere.

Today the fairground stage test derives straight from GameTest and defines its own static helpers at the bottom. Got calls UI_GetItem.GetInstance().Set_Get_ItemEnd() directly and runs 0.4 seconds. Use opens the inventory through InGameManager, waits 0.1, picks the first slot whose Get_ItemName matches, and runs Build.HideClip plus 0.1. Combine, Cleared, Click and Crank are private too. The script body also spells out every pickup as Tap then Got, or Click with "Find" then Got. It reaches into InGame_HpController and ChangeRoom.Shared for life and room numbers. It buys the god hand by setting UserData.coin to 100, opening the god-hand popup from RightTop_Menu and calling Set_BuyHint on the ask popup.

The power-plant and later stage tests have their own versions of the same steps, and they don't agree. One closes the close-up by clicking UI_GetItem's Set_Get_ItemEnd through Host.Click and waits 0.5. Another waits 0.5 after Use instead of 0.1. None of them guard against a slot that hasn't started yet, where Get_ItemName can still read the icon. Each new stage adds another copy with its own small differences, and a timing that is wrong in one place goes unnoticed.

I'll put one abstract base between GameTest and the stage classes. It will hold Got, which closes the close-up through the UI_GetItem object. It will hold Pick in two forms: one for an item tapped in the room or clicked in the open popup, and one for a container opened and then its item taken. Click will default its method to "Find". Use will also cover a secret slot, and Combine and a Dismantle will sit alongside it. The rest are Has, Cleared, AllCleared, Active, Life, and probably Room, Crank and GodHand as well. The fairground script then drops its private helpers and the COMMON import, and reads as a sequence of Pick, Use and Tap. I keep Got inside the shared helpers rather than making every caller write it. The pair nearly always comes together, and missing one leaves the popup over the room. The odd cases stay explicit, like the iron ball on the switchboard, which needs board.Get_Item between the click and Got.

The shared Use picks its slot with Get_IsEmpty checked first, so a slot that isn't filled yet can't match by its icon. It then asserts that Inventory.Shared.IsUsingItem holds for the item. A wrong slot index will now fail at the step that caused it instead of several taps later. The timings become the common ones, 0.5 after the close-up and HideClip plus 0.2 after use. That lengthens this stage's waits slightly, which is harmless for a script driven by Host.Run. Got no longer calls the singleton directly. It goes through Host.Click on the UI_GetItem object, as the other stage already did.

The other stage classes change the same way, to derive from the base and delete their duplicates. Crank and any charge or dial helper that more than one stage uses need a look to see whether they belong in the base too. I have to check that each stage still compiles without COMMON once its direct singleton calls are gone. Where only Room or GodHand referenced it, the import can go.

The test already pins the behaviour. The fairground walk must still end with the clear and secret-item flags saved and Host.Errors empty. Life must drop by one at the monster and by three by the exit. The god hand must leave coins at 0 and the race won. The new assertion in Use adds a check at every item taken in hand, so a mismatch between slot lookup and inventory state shows up immediately in every stage.